For height-difference bands in the cross-section plot, the leader rules for top bands are not applied correctly: the check for whether the band sits at the top compares against the wrong kind of value. Top bands should draw leaders only when first-plotted and the global top settings ask for down leaders; other bands should draw only when last-plotted.

Right now the leader routine decides whether it is dealing with a top band by comparing bandLocation against enumRowNumbers.reportTop. That constant belongs to the report row numbering, not to band locations. So the top-band branch probably fires for the wrong bands, or never fires, unless the two numbers happen to line up. The same comparison appears twice. The first is the early exit that skips bands not first-plotted. The second is the per-value branch that chooses the top-band drawing, gated by drawlines, over the other path. Both need to test against bandLocationEnum.top. I'd rather fix the comparison than renumber reportTop to match: the row numbering is a separate concept, and other code may rely on its values.

Values whose actualMaxYValue is at or below -1.0E+29 still get no leader. The crank points still sit below the band's bottom line because crank distances are floored at 0.001. Other plot classes probably use the same test and still need a look. A test should pin down three cases:
- a first-plotted top band with down leaders draws leaders;
- a top band that is not first-plotted draws none;
- a last-plotted non-top band draws leaders.